The part-tearing technique queues its effect while the game is paused and applies it on unpause, even if the caster can no longer use it by then. Multiple presses can all fire. It should do nothing in that case. Its floating text should also show the qi-blood gain to one decimal and the number of parts actually removed.

Right now the callback passed to GameComponent_DelayedActions.ExecuteWhenUnpaused only checks that the target is still a live pawn other than the caster. CanExecute() is checked when the button is pressed, but the caster's state can change while the game is paused. A stun, downing, cooldown or cost could also fail by the time the callback runs. So I add !CanExecute() to that same early return. This matches the other delayed techniques, which all get the same check again after the delay. I am not reworking the queueing itself, because that would touch every ability. With the early return, a skipped run applies no damage, gains no qi-blood and shows no text.

The motes also mislead. "{0:F0}" rounds small fractional gains to zero, so I switch to F1. The red text uses remove, which is probably the requested count. When there are fewer eligible non-core, non-organ parts, fewer are taken off, so it should report totalRemoved, the number actually removed. A test should check that a queued use after the caster becomes unable to act changes nothing, and that the displayed count matches the parts lost when few remain.